The paragraph-highlighting loop builds two StringBuilders for every paragraph only to append a single string to each and read it straight back. The builders add allocations and noise. The loop should produce the same marked-up HTML with less clutter, as part of a wider warning and redundancy cleanup.

Right now, for each paragraph in Document.Paragraphs, the loop HTML-encodes _sentence and paragraph.Text. It then appends to sentenceSB the EntityMarkerBlock resource with macroEntity replaced by the encoded sentence. It appends to paragraphSB the encoded paragraph with that sentence replaced by sentenceSB.ToString(). Finally it wraps paragraphSB.ToString() in SourceParagraph. Each builder receives exactly one Append, so it does nothing a plain string would not do.

I'll keep the marked sentence in a local string and inline the paragraph replacement into the call that appends to resultStr. resultStr stays a builder, since it really does accumulate. The output has to stay byte-for-byte the same. A test should compare the result for a paragraph that contains the sentence, a paragraph that doesn't, and a sentence that contains characters HtmlEncode changes, so that encoded matching still works. The related files get similar unused-variable and redundant-cast cleanups.